The LineSet helper in BaseLibNet2020 has two different methods that do the same thing: both only set a control's Enabled property. Neither name, ClosePlugin or SortBookmark, says that. Callers across the editor-building code, the label and check-box setup, the row enable toggle and the Enabled property setters all read as if they close something or sort bookmarks. This makes the code hard to follow and easy to misuse. I want one clearly named way to enable or disable a control, used everywhere, with the same runtime behaviour.

Right now LineSet has two internal static methods, ClosePlugin(Control, bool) and SortBookmark(Control, bool). Both have expression bodies that just assign c.Enabled. In this file every use is the ClosePlugin form. It is called on the check edit, the image combo box edit, the combo box edit, the general editor, and node.control when it isn't null. Elsewhere, the Enabled property setters call the SortBookmark form. The names come from a pattern of unclear method names that shows up all through this codebase. The real problem is that the intent is hidden, and the same action is split across two overloads-by-name.

I'm folding both into one method named SetEnabled, with the same signature and body, and deleting SortBookmark from LineSet. I could have kept one of the old names, but neither says what the method does. SortBookmark is also a name used on many unrelated classes here, so keeping it would only add to the confusion. Inlining c.Enabled = x at each call site would also work. One named helper keeps the call sites uniform and makes the change small and easy to check. The helper is internal, so no external callers should break, but I still need to search the whole project for any other LineSet.ClosePlugin or LineSet.SortBookmark calls. That covers the label and checkEdit setup, the row enable toggle that goes through the TemplateTree/TreeNodeTree/StoreDesigner chain, and the two Enabled property setters.

Some oddities stay as they are. The image combo and combo box blocks set enabled twice, around the read-only call. That is redundant but harmless, and I'm not changing behaviour in this step. The conditional path still passes ActivityResolver.GetInt32(5052) != 0 and GetInt32(5056) != 0 as the flag. Only the method name changes there, and the null check on node.control stays.

Since this is a pure rename with the same body, a test only needs to pin down behaviour. After building a check edit, image combo, or combo box with definition.enabled false, the control should be disabled, and with true it should be enabled. Setting the Enabled property on the affected controls should also be reflected in Control.Enabled. A clean compile with the removed names gone confirms no call site was missed.